The schedule logic in the application's Logic namespace carries comments that point to rule letters like "b)", "e)", "k+l)", "n)", "Regra c" and "Regra e". Those letters come from a specification that nobody reading the code can see, so they mean nothing to readers. The approved schedule change lookup also filters on a bare status value of 1, and the reader cannot tell what that number means. I want the comments to describe what each step does in plain words. I want the status filter to say that it selects approved changes. Behaviour must not change.

The schedule logic works in passes. One method picks the best candidate schedule for a day by comparing real movements. Another method, GetCorrectSchedule, fills in calculated fields for candidates that have not been processed yet. ApplyConsecutiveDaysRules goes through consecutive-day blocks and applies the manual schedule that the user chose. ApplyOverlapRulesToAiSchedules is a second pass that fixes overlaps on the final AI schedule. The XML summaries and inline comments tag each of these with a letter, such as "b)", "e)", "k+l)" and "n)". Inside the overlap method there are also "Regra b", "Regra c" and "Regra e". A newcomer cannot map these letters to anything. The summary of ApplyOverlapRulesToAiSchedules even says it applies "as regras b/c" without saying what those rules are.

I am removing the letter prefixes and keeping the descriptive text that already follows them. Where the only explanation is the letter itself, as in "regras b/c", I am replacing it with a short description: the overlap rules. I am also fixing the odd indentation that the prefixes caused in the continuation lines of the summaries. I am not rewriting the logic or the wording beyond that. The comments already explain the behaviour well enough once the opaque labels are gone.

Inside ApplyOverlapRulesToAiSchedules the inline comments map to concrete checks, and I am leaving the code itself untouched. The first check handles a StartOfDay earlier than the previous day's EndOfDay. It moves StartOfDay to one second after the previous end, but only when the previous day has a schedule or the current day has none. The second check handles an EndOfDay earlier than StartOfDay and collapses it to StartOfDay. The third check is a day off between two scheduled days: its end becomes the next day's start minus one second, shifted back a day when StartPreviousDay is set. The last check applies when there is no previous day or it has no schedule. If the day off then spans 24 hours or more, the start is pulled back. Each comment now names its condition directly instead of pointing to a rule letter.

The other substantive point is the ScheduleChangeDto query. It filters with CrudFilter.Equal on Status against the literal 1. I want it to compare against (int)SchedulesChangeStatusEnum.Approved. I should check that Approved in that enum really has the underlying value 1, so the query stays identical. If it had any other value, this would silently change which schedule changes are picked up. The cast to int is needed because the filter probably compares against the stored integer column, and passing the enum value as-is could serialize or compare differently. I should also check that the enum's namespace is already imported in this file, or add the import.

Other Logic files get similar readability cleanups at the same time. These include removing redundant Guid.Parse(x.ToString()) calls and renaming variables such as teste or test1 to descriptive names. Those are independent of this file and need no coordination here beyond compiling together.

Since everything here is comments plus a constant swap, I don't see a need for new tests. Existing tests around schedule change resolution should keep passing. If there is a test that covers fetching schedule changes, it should confirm that only changes with approved status are returned and that changes with other statuses are ignored. That pins down the enum-to-value mapping I'm relying on.